The generated XML encoders for the VIVA auszugResponse_v2 types decide whether to write xsi:type by null-checking the declared element type, an XBQualifiedName, but they first cast it to System.Xml.XmlQualifiedName. That cast hides what the check means and ties it to a framework type the encoder does not otherwise use. The string element lists also carry a redundant cast. I want these checks to read as plain null tests while the XML output stays exactly the same. The same cleanup is being made in the other VIVA encoders.

In both encode methods of this file, the xsi:type guard casts elemDeclType to System.Xml.XmlQualifiedName. In both methods it also casts the null literal. The guard then writes XSD_TYPE through encodeXsiType only when the declared type is non-null and XSD_TYPE.equals returns false for it. The parameter is a com.objsys.xbinder.runtime XBQualifiedName, so the cast adds nothing the check needs. Whether it is a plain reference conversion or something heavier is unclear. If it is not a plain reference conversion, the null test might use a conversion or comparison operator I cannot vouch for, probably not a bare reference check. In the AUSL_SITZ and AUSL_FN loops, the foreach variable is already a string, so the (string) cast before encodeChars is noise.

My fix is to compare elemDeclType with null directly and to assign elem to s without a cast. I could instead change the left side only, or keep a cast to XBQualifiedName, but both leave the intent as murky as before. A bare null test states exactly what the comments describe: a null declared type never writes xsi:type. Everything else stays as it is, including the XSD_TYPE.equals call, the order of encodeNamespaces, encodeXsiType and the rest, and passing null list entries on to encodeChars unchanged. The sibling encoders in the V1 to V4 namespaces use the same pattern, so I am making the same edit there. Any encoder that still keeps a cast on one side of the comparison needs a second look.

A test should encode each affected type three times: with a null declared type, with its own XSD_TYPE, and with a different qualified name. It should assert that only the third case writes xsi:type. It should also check that AUSL_SITZ and AUSL_FN output, including any null entries, is byte-identical to before.